The figure picking API names its point and box tuples inconsistently: the Distance, IsInside and IsTouch overrides take `(float X, float Y)`, while the geometry helpers in Util and GCommon work with lowercase `x`/`y` tuples. This figure's overrides should use the same lowercase element names as the rest of the drawing control, so the signatures read consistently and keep compiling against the shared contract.

In this figure, Distance, IsInside and IsTouch override base members and declare their point and box parameters as `(float X, float Y)`. The shared interface for these members is moving to `(float x, float y)`, and the other figures' overrides are switching with it. C# rejects an override whose tuple element names differ from the member it overrides, so this file has to follow. Renaming the elements does not change the tuple types, so the values passed down stay the same. Converting at the boundary, or keeping uppercase names here, would either not compile or leave the naming split.

The bodies shown only pass `boxP1`, `boxP2`, `boxLeftBottom` and `boxRightTop` whole into GCommon, so they need no edits. Their `p1.X`/`p3.Y` uses refer to the cached corners, not to these tuples, so they stay. I still need to check the part of the Distance body not shown for any `ptHit.X` access, which would need to become `ptHit.x`.

Behaviour should not change. The DrawTests geometry cases pin GCommon.Distance and IsTouch on segments, which is the path this figure's picking goes through.